Two cmdlets fail on ordinary PowerShell input. Get-CMEvents breaks when a filter passes a single value instead of an array, such as Actions='TakeControl' or Locations='corp.example.com'. New-CMSettingInSettingsCatalog throws when a property in -Data is $null. Users should not have to wrap scalars in @() or drop null properties. A single value should filter the same as a one-element list, and a null data property should come through as a null value.

Right now the audit filter builder casts the hashtable entries for Locations, and for enum fields through GetEnumArrField such as Actions, straight to object[]. That only works when the caller wrote @('...'). A bare string arrives as a string, so the cast throws. I'll use LanguagePrimitives.ConvertTo<object[]> instead. It wraps a scalar into a one-element array and leaves real arrays alone, which fits how PowerShell users expect parameters to behave. Special-casing string would have covered fewer input types. The migration code that builds DataItem calls i.Value.ToString() and throws on a null property value. Using i.Value?.ToString() keeps the value null instead of turning it into an empty string, so callers can still tell "unset" from "empty".

The tests should pin down both fixes. In AuditTests, the existing array-form count with both actions is 3. The same filter with scalar Actions='TakeControl' and Locations='corp.example.com' should count 2, which shows the scalar is treated as a real one-item filter and not ignored. In MigrationTests, building a setting with Data ([pscustomobject]@{url=$null}) should give a DataItem whose Value is null. Other filter fields already go through ToString() on scalars and probably need no change, but I should check any other object[] casts on filter input.